The signer windows name signature algorithms RSA, PKCS1, RSA_PSS and ECDSA. The bridge client's SignatureTypeModel only accepts RsaPkcs1, RsaPss and Ecdsa, so those names cannot be used with it. The enum should accept both sets of names while the JSON sent to the portal stays unchanged.

SignatureTypeModel today has exactly one name per value: RsaPkcs1, RsaPss and Ecdsa, with Ecdsa = 2. Code that turns a mechanism string from the signer side into this enum, probably by name with Enum.Parse, fails on RSA, PKCS1, RSA_PSS or ECDSA. Rewriting every caller to translate names would spread the mapping across the project. Adding alias members is simpler: PKCS1 and RSA point to RsaPkcs1, RSA_PSS to RsaPss, ECDSA to Ecdsa.

Aliases share an underlying value, so ToString and name-based serialization could return either name. That could change what the portal receives. To keep the wire names stable, I attach a dedicated Newtonsoft converter, SignatureTypeModelConverter, to the enum. It always writes the original member name and also reads the aliases. That converter still has to be written.

Aliases also add entries to Enum.GetNames. They would also make a switch that lists both names fail to compile, so enum iteration and switches over this type need a look.

Tests should pin down three things:
- each value serializes to RsaPkcs1, RsaPss or Ecdsa, even when it is set through an alias;
- those wire names deserialize correctly;
- each alias parses to the right value.